The generated Tendering controllers carry many using directives for namespaces they never reference, such as the ProcurementProcedureDocuments MetaModel Element, ElementValues and Reference namespaces. This clutters the files, hides real dependencies and triggers unused-import warnings. They should import only what they actually use.

This controller file in the Controllers.Generated namespace imports AlneDex.ProcurementProcedureDocuments.MetaModel.Element, .ElementValues and .Reference next to the parent MetaModel and MetaModel.Enums namespaces. As far as I can tell, nothing in the file resolves a type through those three sub-namespaces, so they are dead imports. The same pattern of leftover usings runs through the other Tendering controllers, both the generated partials and the hand-written ones. Cleaning them together keeps the set consistent.

I'm dropping only those three and keeping MetaModel, MetaModel.Enums and the rest, since those are probably still used. The edge case is a type name that happens to resolve only through one of the dropped namespaces, including extension methods, which are easy to miss. A full build of the project is the check. If the generator templates emit these usings, they still need a look, otherwise regeneration will bring them back. There is no behaviour to test beyond a clean compile with no new warnings.